The stage list actions for the admin "Wisdom" stages, `GetStageList` and `GetRecycleStageList`, work correctly but are hard to read. The string that limits results to the manager's organization is called `affilicat`, which says nothing about its purpose. The per-row lookup result is a `DataTable` called `OrgName`, the same as the column read from it, so `OrgName.Rows[0]["OrgName"]` is confusing. The local names should say what they hold. Both endpoints must return exactly the same JSON as today.

Both actions follow the same pattern. Each reads the manager dictionary from `Session["SessionManagerInfo"]`. When `AdminType` is not "1", it builds an extra condition, " and ssOrganization='…' ", from `manager["OrgId"]`. It appends that condition to a base filter: `isDel=0` for the live list and `isDel=1` for the recycle list, both with `ssCompet='Wisdom'`, ordered by `ssOrganization,sort`. Then it adds a `group_name` column. For each row it looks up the organization through `library().GetLibOrgName`, writes the `OrgName` value, and falls back to "未知" when the lookup finds nothing.

The problem is only the local names. `affilicat` is unclear and does not describe a filter clause. `OrgName` as the name of a table makes the indexing expression look like it reads a property twice. I plan to rename the filter string to `orgFilter` and the lookup table to `orgTable`. I will apply the same names in both methods so they still read as a matching pair. I considered pulling the shared body into one helper that takes the `isDel` value, since the two methods are nearly identical. That would change structure, not just names, and it is a larger step than this task needs. I am keeping it to renames.

All of these are method locals, so the renames cannot reach beyond each method body. The filter text, the ordering clause, the `EscapeSql` call on `ssOrganization`, the column name `group_name`, the "未知" fallback and `Response.ContentType = "text/json"` all stay exactly as they are. Other actions in the same controller may use the same odd names. That is worth a quick search so naming stays consistent, but no other code depends on these locals.

No behavior changes, so a test should confirm the output is identical before and after. For a manager with `AdminType` "1", both endpoints should return every Wisdom stage across organizations. For any other admin type, they should return only rows whose `ssOrganization` matches the manager's `OrgId`. The live list should contain only `isDel=0` rows and the recycle list only `isDel=1` rows. `group_name` should hold the organization name when an active organization exists, and "未知" when the lookup returns no rows.